The recording end-trigger time validation is meant to reject anything over 10 days once converted to seconds. Very large minute or hour entries can overflow during that conversion and be accepted as a short, valid duration. Such oversized values should always be rejected.

The validator copies iVal into an int and multiplies it into seconds when RecEndTrigger_TimeUnitIndex is minutes or hours. It then rejects anything that is not positive or that exceeds 24*60*60*10 seconds. The comment assumes an overflow always wraps negative, but 32-bit wrapping can land anywhere. For example, 1193047 hours times 3600 wraps to 1904, which passes the check. I will widen the local to long. An int times 60 or 3600 cannot overflow a long, so the bound check always sees the true product. A checked block would also catch this, but it needs exception handling just to report false. The comment needs updating too.

Since val is local, callers probably need nothing, but the result type should still be checked. Tests should cover 240 hours accepted, 241 rejected, zero and negative rejected, and a wrapping value like 1193047 hours rejected.